The search, widget and watch tests, along with the main-tab edit and favourites tests, pass even when the screens themselves are broken. They pick services by calling view-model methods such as AddCellClicked or RemoveCellClicked directly. They read results from ItemsSource or view-model lists, not from what the lists and grids actually render. A broken item template, binding or button wiring would go unnoticed. The tests should act the way a user does: press the row's own add or remove button, tap the real card, and check what the rows and cards display.

Right now, TapCard in these tests finds the matching item in the grid's ItemsSource and has the grid report a tap for it. Listed() reads Name straight off the LHSearchServiceList groups. The widget step checks svc.ht001 through plusVm.ServicesList, picks it with plusVm.AddCellClicked, and confirms the result through widgetVm.ShowWidgetServiceList. The watch step calls editVm.AddCellClicked with a home id. The other tests follow the same pattern: the main-tab Edit takes a lambda that calls AddCellClicked or RemoveCellClicked, and the favourites test calls pick.viewModel.AddCellClicked. None of this goes through the cells, templates or gestures. If a template bound the wrong property or a button were wired to nothing, every one of these tests would still pass.

The fix is to work on the rendered views. For lists, I walk ListView.TemplatedItems, which holds the cells the item template actually made. When IsGroupingEnabled is on, the top-level entries are groups, so I go through each index and take ITemplatedItemsList<Cell>.GetGroup(g). Otherwise the templated items are the rows themselves. A shared Rows helper handles both cases. PressRow builds on it: it finds the LHEditServiceCell whose Identify matches the sid and calls NotifyButtonClicked with the cell's own BindingContext, the same path the row's button takes. PressRow needs to be internal static so the main-tab and favourites tests can call it. With this in place, Edit no longer needs its picking lambda and takes only the expected visibility. Whether the cell adds or removes follows from its current state, which is the whole point of pressing the real button.

I could have kept using the view-model calls and only added checks on the rendered rows. But then the button-to-command wiring would still go untested, and that wiring is exactly the part a user depends on. Search results get the same treatment: I read Title from each LHSearchCell instead of Name from the data.

For the widget grid, TapCard now waits until a child of GridView whose BindingContext matches the pick exists, because cards are probably built after the page is pushed. It then fires that card's single TapGestureRecognizer through SendTapped. Using Single means a card with no recognizer, or with two, fails loudly instead of silently. The watch grid is different. As the page XAML stands, LHWatchMainPage gives the grid no card template, so there is no real card to tap. That path keeps the old approach under a new name, TapWatchCard, and the comment says why. The widget's confirmation also moves to the grid: it checks that a child's LHWidgetService has ServiceId svc.ht001.

There are some edge cases. PressRow uses First, so a missing row throws instead of waiting. Each call therefore has to come after a wait that guarantees the rows exist. The watch edit already waits on editVm.ServiceList, the curtain edit waits on vm.ServicesList, and the favourites test waits on FavouriteServiceList. The plus page has no such wait any more, so PressRow itself becomes the check that svc.ht001 is offered. The cast of plus.Content to ListView assumes the page's content is the list itself, which still needs a look. I also need to confirm that the favourites page's BaseFavouriteServiceListView and the main edit's ServiceListView produce LHEditServiceCell rows.

The tests should pin down several things. The search shows exactly "Wall switch left" and "Wall switch right" as cell titles. Tapping the widget's add card opens LHWidgetPlusServicePage. Pressing the row and Done puts a card for svc.ht001 in the grid and saves WidgetKey. The watch flow still saves Dalvorix-WatchKey. The curtain appears after the first press and is gone after the second.